Each test class that needs a signed-in player sitting on the lobby home (shop, net battle, campaign, login) has its own copy of the "start the game, sign in an account past the tutorial, wait for the lobby" steps. The copies have drifted. They wait on different signals, only some dismiss the tutorial overlay, and only some fix the random seed. A test can therefore act on a lobby that another class would not yet consider ready. I want one shared way to reach the lobby, with per-test account tweaks, so every suite starts from the same ready home screen.

Today the shop suite has a private `Lobby(out Account account, Action<Account> setUp)` helper. It calls `TestGame.Start()`, sets `ServerStart.InProcess.NewAccountsPastTutorial = true` and calls `LoginTests.SignInAndStart(player, setUp)`. It then waits up to 60 seconds for `Registry._noticeweb`, the sign that the lobby home has set itself up after its event page loaded. The other suites each do their own version:
- The net battle suite waits for `Pve_Button`, then clicks `Tutorial_Group` if it is present.
- The campaign suite waits for `Campaign_Button`, and one of its tests dismisses the tutorial group by hand.
- The login test just calls `player.Wait(3)`.

All of these mean the same thing, "the player is on the lobby home", but they decide it in different ways. That is the cause of the drift.

I plan to keep one helper in a lobby-focused test class and have every suite call it. It returns the `Account` and hands the player back through an `out` parameter. Most callers need the account to check stones, gems and stamina. A few only need the player, and the login test can discard it with `out _`. It takes the same optional `Action<Account>` set-up the shop helper already has. That keeps shop cases working unchanged, such as `a => a.Gold = 50` and the stamina case that sets `Stamina = 8` and `StaminaUseTime = GameServer.Now()`. The other suites can put their extra tweaks in the same lambda, such as `PhaseDelay = 0` and the seeds 7 and 6. I considered giving the helper separate seed or phase-delay parameters, but one callback covers all the variants with less surface.

Each shop test then changes from `GamePlayer player = Lobby(out Account account)` to `Account account = LobbyTests.Lobby(out GamePlayer player)`, and the private helper goes away. The test bodies stay as they are: the button paths, the `Popup` checks and the `Money` checks against 1,000 stones and 50 gems.

The main risk is the readiness condition. The shop tests rely on waiting for `Registry._noticeweb`. If the shared helper waited only for a button to exist, the first "click Btn_Shop" could race the home panel's setup. So the shared helper has to wait for something at least as strong as the notice page being loaded, and also clear `Tutorial_Group` when it shows up. The net battle and campaign callers rely on that dismissal now that their own copies are gone. I need to confirm the shared helper does both.

The set-up callback is another thing to check. The net battle caller uses it to set server-side statics, not just account fields. It has to run before the lobby loads and before the battle starts. That holds if, as with the shop helper today, it is passed through to `SignInAndStart`, but I should check where it actually runs.

The login suite loses its "a new account is sent on to the tutorial" test along with its hand-rolled start. That coverage probably belongs with the tutorial tests now, but it still needs a look. The campaign tests also lose their manual tutorial-group click, which only works if the shared helper handles it.

For verification, the existing shop tests are the pin. Each one except the gold-50 case must still start at exactly 1,000 stones and 50 gems, and land on the lobby with `Btn_Shop`, `Btn_Hero`, `CashPlus_Button`, `GoldPlus_Button` and `StaminaPlus_Button` clickable on the first command. The custom set-ups (gold 50, stamina 8) must take effect before the first money or recharge assertion. The login test's assertions against `UIHome_Panel`, the uid, the nickname and the card count also confirm that the shared helper ends on a fully populated home.